Modal dialogs in the WinForms asset-management screens (user, department and asset-type pickers, view forms, save-file dialogs) are opened with ShowDialog and then never released. Because modal forms are hidden, not disposed, on close, their handles and resources pile up over a long session. Each should be freed once it closes.

In this file, pbSelUser and pbSelDept create a picker form, call ShowDialog, and copy SelectIds and SelectNames into the text boxes when the result is OK. The asset-type picker copies selectCode and selectName, and the grid cell click opens a view form sized to 80% height and 65% width of the screen. None of these is disposed. A form shown with ShowDialog is only hidden when it closes, so every click leaks a form and its controls until the GC finalizes it. The same pattern repeats across the other edit, view and list screens, including SaveFileDialog and OpenFileDialog instances.

I'll call Dispose after the result has been read. For the pickers, that means after the OK check, so that SelectIds and selectCode are still available when read. A using block would be the cleaner, exception-safe option, but an explicit Dispose keeps the existing structure intact and is consistent across every file. A test should confirm that opening and closing a picker repeatedly does not grow the handle count, and that selected values still reach the text boxes.